The label-layout routine that sizes the print preview to the selected label width is hard to follow because its local variables have misleading names. The chosen width is held in a variable named after the P1000 printer even when the P3000 path uses it. The grid that holds the page size is called "parent1". The two margin offsets are called "Hlength" and "Tip", which say nothing about which side of the margin they set. I want these locals renamed so the method reads plainly, with no change to layout or printing behaviour, so later fixes to this code are less error-prone.

The method gets the print grid. It reads the selected label width from cb_lableWidth into a string. It looks that key up in either the PrinterP3100 or the PrinterP3000 dictionary, depending on Global.printerInfoModel.checkPrinterName, and from the result it sets lableWidthPX1 and PaperMargin. It then walks up two levels: grid.Parent becomes labelGrid, and labelGrid.Parent is a Grid that holds the page size. It finds a Rectangle among that grid's children. Depending on isHorizontal, it sets width or height constraints on that page grid and shifts every child of the print grid by a negative margin on one side, so the content is centred against tabControl_1.

None of this is wrong, but the names work against the reader. P1000LabelWidth looks like it only matters on the P1000 path, yet the P3000 branch indexes its dictionary with the same value. It is simply the selected label width, so selectedLabelWidth says that. parent1 says nothing about what the grid is for, and since its sizing properties are exactly what the method adjusts, gridPageSize fits better. Hlength is a negative offset that goes into the right-hand slot of the Thickness, so I'll call it rightMargin. Tip goes into the bottom slot, so bottomMargin. I'm keeping the expressions that compute these values exactly as they are.

I considered going further. The two printer branches are near-duplicates, and the two orientation branches mirror each other, so a shared helper is tempting. That would change control flow and risk behaviour differences in the blackmark handling inside the P3000 branch. I'm limiting this to renames so it can be reviewed at a glance and cannot alter output. Fields and UI element names such as cb_lableWidth, PaperMargin and maxContrSize keep their spelling. Renaming them would probably reach into XAML or other members, which is beyond this change.

Since these are all locals declared inside the method, every use is right there. The renames need no edits elsewhere. I need to catch every occurrence: both dictionary lookups, all five property assignments in each orientation branch, and the foreach over the page grid's children. Missing one would either fail to compile or, in the worse case, bind to some other member with the old name. A quick search for the old names after editing should confirm they are gone from the method. The per-element variables HL and VL in the margin loops are also terse, but they are local to short loops and clear enough, so I'm leaving them.

The edge cases are unchanged by construction. The KeyNotFound risk when the selected width is missing from a dictionary is still there. So is the dependence on grid.Parent being a Grid, and on labelGrid.Parent being a Grid, before the children loop runs. The null checks behave as before. I shouldn't silently "fix" any of these as part of a rename.

For verification, a behaviour-preserving rename is best pinned by comparing the resulting layout before and after. For a vertical label and a horizontal label, on both the P1000 and P3000 paths, the page grid's Width, Height, MaxWidth, MaxHeight and MinWidth or MinHeight should match. So should the Thickness applied to each child of the print grid, with the negative offset landing on the right side in the vertical case and the bottom side in the horizontal case.